The quest popup code is hard to read. The quest row and the popup spell out the full UnityEngine namespace on every GameObject, MonoBehaviour and Mathf reference, even though other Unity types in the same file are used unqualified. Several local names say little: csvName actually holds a localized skill name, s holds seconds until the UTC day rolls over, and local holds a quest. A boolean is copied into a temporary only to be compared with true. I want the file tidied so it reads consistently and is easier to maintain, with no change in behaviour or in the serialized inspector fields.

At the moment QuestItem derives from UnityEngine.MonoBehaviour, and all of its public GameObject fields are declared with the full namespace. The same goes for QuestPopup's m_parent and m_prefabQuestItem and for the Mathf.Min call that clamps the gauge. Meanwhile Debug.LogError is used bare in the same file, so the UnityEngine import is probably already at the top. That makes the long prefixes noise rather than something the compiler needs, and it leaves the file mixing two styles. The m_goBg declaration also has odd padding inside its array brackets.

I am only going to drop the namespace prefixes and not touch any field names. These are serialized public fields wired up in prefabs and scenes, and renaming them would silently break those inspector references. Changing how a type is spelled does not affect serialization, but changing a member name would. The one thing to confirm is that nothing else in scope is also called GameObject, MonoBehaviour or Mathf. If it were, the short names would stop compiling. The existing bare use of Debug suggests they will resolve fine, but I will let the build decide.

The local renames are where the real readability gain is. In the row's Init, csvName starts empty and is filled only for UseSkill quests whose param00 is not -1 and is found in skillInfo. What ends up in it is the localized skill name, which is passed as the last SetParam argument to the mission label, so skillName describes it properly. In UpdateLeftTime, s becomes leftSeconds. The hour, minute and second arithmetic stays exactly the same, and the comment's example of 3725 giving 1:02:05 still holds. In the reward callback, local becomes quest, because it is just the quest fetched again by m_rewardIndex before that row is re-initialised.

In the reward click handler, the code copies q.isRewarded into a bool called reward and then tests reward == true. I will test q.isRewarded directly. The early return with its "Already Reward" error log is unchanged. The `success == true` check in the callback is the same pattern, but I am leaving it alone to keep this pass small. The same kind of cleanup is being done in sibling popups, such as a needless comparison in RatingPopup and misspelled or vague locals in Notice and PagePVP, so this file matches that effort instead of being a one-off style.

Edge cases mostly come down to keeping the semantics exact. The gauge expression has to stay capped at 1.0 and has to keep returning 1.0 when questCount is 0 or negative. The claimed state still has to win even when count is below the target. The day-change reload in UpdateLeftTime must not be disturbed. Nothing in the logic changes, only how it is spelled, so the things to check are compilation and that no inspector bindings are lost.

For verification, a test or manual check should confirm that a skill-use quest still shows the right localized skill name in its mission text, and that a quest with param00 of -1 gets an empty string. The gauge fill should still read 0.75 for 3 of 4 and 1.0 for a zero target. The countdown should still split 3725 seconds into 1, 2, 5. Claiming an already rewarded quest should still log the error and return. After a successful claim, the row should be refreshed from the user data.